Throughout the networked gameplay scripts, every spawn of a prefab (bullets, mines, missiles, rockets, the shield, explosions, power-ups, on-screen pointers) wraps the result of Instantiate in an explicit GameObject cast. The cast is redundant: the engine already offers a typed overload that hands back the same type as the prefab passed in. The extra casts add noise, invite copy-paste of an outdated pattern, and draw redundant-cast warnings. The code should read cleanly with the casts gone, and every object should spawn, be named, parented and network-spawned exactly as it is today.

In PlayerShoot, each command (the bullet command with its alternating switchValue offset, CmdFireMine, CmdFireMissile, CmdFireRocket and the shield command) calls Instantiate with a prefab, a position and a rotation, then casts the result to GameObject before setting powerName or the parent and calling NetworkServer.Spawn. The cast dates from when Instantiate only returned Object. Unity now has the generic Instantiate<T>(T original, Vector3, Quaternion), and C# infers T from the prefab argument. So when bulletPrefab, minePrefab, missilePrefab, rocketPrefab and sheildPrefab are declared as GameObject, the call already returns GameObject and the cast does nothing.

That inference is the one real risk. If any of these fields were typed as Object, dropping the cast would break the build at the GetComponent call or the Spawn call, or change what var resolves to. I still need to check the field declarations in this class and in the other scripts. That means BigExplosion and SmallExplosion in the rocket, missile, mine and missileController1 explosion methods, powerUpPrefab in PowerSpawnerNetwork, and pointerPrefab and missilePointer in the two indicator scripts. The single-argument Instantiate(original) used for the pointers has a generic form too, so the same reasoning covers it. Where the code uses var, the inferred type stays GameObject. Where it declares GameObject explicitly, nothing changes. I'm not adding `as GameObject` or moving to component-typed prefab fields, because either one would change behaviour or the inspector wiring. This job is only about removing noise.

Behaviour should not change at all. Spawn positions, powerName assignment before Spawn, the shield parenting and its follow-up Rpc, and the Destroy timers stay as they are. The check is that the project compiles with no new errors. A quick play session should confirm that each weapon, the shield, power-ups and both indicators still appear in the right place for host and clients.